Three behaviours in the desktop app have no test covering them. First, startup preparation (schema preparation under ProgresoArranque) must wait for its work and carry on when that work throws. Second, when the deployment key cannot be written to this station's conexion.ini, the previous key must come back and the user must get a clear message. Third, in the IxriZo ToGo link window, choosing «Solo estas tiendas» with no store checked must not produce a code. We want tests that pin all three down so a regression is caught early.

These three behaviours belong to different jobs: ST-03 for schema preparation, CFG-08 for secrets migration and ADM-33 for ToGo. Right now none of them is guarded by a test. I am putting the tests in the existing test class, next to the ModulosMenu tests, with the job code in each comment. For ProgresoArranque.Ejecutar I pass a step that reports a stage, sleeps briefly, records that it ran and then throws InvalidOperationException. The assertion is that Ejecutar returns without rethrowing and that the stage list holds exactly "esquema". That shows it waited for the work and swallowed the failure. The sleep matters because without it a version that does not wait could still pass.

For the key I call SecretosDespliegue.GuardarLlaveOVolver with a save delegate that throws IOException("acceso denegado") and a restore delegate that sets a flag. I expect InvalidOperationException, the flag set, and a message that starts with the conexion.ini text and includes the cause in parentheses. I use StartsWith because the text after that may go on with more guidance.

For ToGo I open FrmIxriZoToGo through the existing Mostrar and Avisos helpers, so any warnings raised on load are absorbed. I set radioAlcance to 1 and click btnGenerar. The warnings must be exactly the single "Marque al menos una tienda" message. The radio index and control names depend on the form's designer, so those still need a check.